The shared test helper that sets up a fresh shop only fills in its nick, account and password. The shop has no warehouse or storage bin, so tests that upload products cannot give them stock that the shop would count. Each fresh shop should also start against the simulated platform as its data file describes it, with nothing left over from earlier tests.

Today `FreshShop` wipes the database and then assigns `server = Server`. I suspect `Server` hands back the existing instance when one is already set. If so, the simulated platform keeps items and state from the previous test, while the database underneath is brand new. To fix this I dispose any existing server, set the field to null, and then read `Server`, so a new platform is built from its data file. I still need to check that `Server` really creates a new instance when the field is null.

For stock, I give the shop fixed warehouse and bin GUIDs as public constants and write them into `CK_GUID` and `KW_GUID`. Product tests can then insert `spkcb` rows under the same GUIDs, and the upload code will find those rows through the shop. I use fixed values rather than random ones so tests can refer to them without a lookup. The new parameters are named, so their order in the parameter list does not matter. A test should check that SKU quantities on the platform match the stock rows, and that a second test does not see items uploaded by an earlier one.